Exporting the Defect Manager planning to Excel suggests a file name that contains the current date. In cultures whose short date uses slashes, that name is invalid or gets split into folders, so the save dialog breaks or misbehaves. The suggested name should always be a valid file name.

Right now the SaveFileDialog's FileName is built with string.Format from DateTime.Now.ToShortDateString() followed by hour, minute and second. The comment says the name is built after SetCulture, so the short date follows the grid's culture. Many cultures format that date with "/", which is a path separator and not allowed in a file name. That is the bug. I keep the culture-dependent short date, since the comment shows it is deliberate, and replace "/" and "\" in the formatted date with "-". That also matches the dashes already used between the time parts.

A fixed format string such as yyyy-MM-dd would also work, but it would drop the culture ordering the comment calls for. Dotted or dashed date formats pass through unchanged. Other invalid characters are unlikely in short dates, so I'm not stripping everything in Path.GetInvalidFileNameChars. A test should set a slash-based culture, for example en-US, and check that the suggested name contains no "/" or "\".